Three guiding problems need fixing. If the target is lost with SmartTrak on before two corrections have happened, the guider has no rate to extrapolate from. It should then wait quietly, saying "Target lost - SmartTracking", with no error and no SmartTrak steps recorded. With Motor guiding, a vertical (Dec) correction should leave the mount's Dec rate back at its base rate, with tracking still on, not left running at a correction rate. Monitoring should dispose each sample's screen copy once the next sample replaces it, so bitmaps do not pile up. Tests should lock in all three.

The guiding tests cover the happy paths: pulse guiding on target centre, refusal without a mount or with tracking off, and monitoring with samples taken about 0.2 seconds apart. They never test the moment SmartTrak takes over before any correction interval is known. They never check the mount state after a Motor guiding correction. They never check what happens to the screen copy held in the guider's `snapshot` field when the next sample replaces it. Each of these needs fixing in the guider, and the tests must pin the behaviour down.

For SmartTrak, the risk is the first seconds of guiding. If the target is lost after the first sample, the time between two corrections does not exist yet. Any rate worked out from it would probably be a division by zero or an empty-list access that lands in the error log. The wanted behaviour is to show "Target lost - SmartTracking" and do nothing else. So the test turns on `checkBoxSmartTrak` once `sampleTime` has an entry, slews the scope 0.01 off in RA, and waits for that title. It then asserts that `smartrakTime` is still empty and that the captured `errors` text is blank. After that it slews back, turns SmartTrak off, and waits for the title to end in "pulse guiding", so the rest of the existing test starts from the same state as before.

For Motor guiding, a Dec correction works by changing the mount's rate instead of sending a pulse. If the rate is never put back, the scope keeps drifting in Dec after the correction. I am adding this check to the existing refusal test and renaming it to say so, because that test already has a form with the simulated scope. I avoid building a new fixture. The test turns tracking on, selects method index 1 in `toolStripComboBoxMethod`, starts guiding, and pushes the mount north by 2000 ms so the target moves up. It then waits for a positive entry in `meanDV`, which means a vertical correction has been measured. At that point it asserts that `DeclinationRate` is 0 and `Tracking` is still true. Checking right after the first positive `meanDV` may race with the rate reset. If the check proves flaky, I would wait on the rate instead, but the correction should finish within the sample cycle. The test stops guiding before `TestProgram.Stop`.

For monitoring, each sample grabs a new screen bitmap. Dropping the old one without disposing it leaks GDI handles over long sessions. The test reads `snapshot` through `TestProgram.Get` after the first sample and waits for a second one. It then expects `Width` on the old bitmap to throw `ArgumentException`, which is how a disposed GDI+ Bitmap fails.

I still need to check that no other code, such as the loupe display, keeps a reference to the old bitmap after it is disposed.